The chat and stacking-rank serializers disagree about what each enum member means on the wire. One request type writes ChatChannel.Alliance as 7, another writes it as 3, a third as 4. GameStackingRankType uses names (Floor, Score, Count) that do not describe the ranking periods the server actually sends. As a result, a message encoded by one serializer can come back as a different channel when decoded by another. I want every ChatChannel and GameStackingRankType member to map to one wire number everywhere, under names that match the protocol's own.

In this file, the GameStackingRankType and ChatChannel fields are not written from the enum's numeric values. Each writer maps a member to a fixed wire number through an explicit switch: 1 to 3 for rank type and 1 to 21 for chat channel. Each reader holds the reverse switch. Any unlisted member or number falls to a default that throws through ThrowEnumException. The comments already stress that these tables, not the enum ordering, define the wire format.

The problem is that the tables in different serializers attach different members to the same number. Here, wire 1 for chat is EcmAlliance and Alliance is 7. The serializers in other files use World for 1 and put Alliance at 2, 3 or 4. Each table round-trips against its own reader, so nothing fails locally. Across serializers, though, the same enum value goes out as different numbers, and a number comes back as a different channel. The rank-type names Floor, Score and Count likewise do not line up with daily, season and all-time ranking.

I keep the wire numbers exactly as they are and change which member each number maps to. The names follow the protocol's own constants: CHAT_WORLD through NORTH_WAR_SPECTATOR, and RANK_TYPE_DAILY, RANK_TYPE_SEASON and RANK_TYPE_ALL. I apply the same mapping in every serializer. I considered switching the writers to cast the enum to int, but the comments say deliberately that ordering must not define the wire. Editing the number columns to match one file's names would also risk shifting what the server already receives. Keeping the numbers and fixing the names leaves the bytes stable and makes the enum the single shared vocabulary. Some member names, like CHAT_GLOARY_ARENA, carry odd spellings. I keep them as the protocol spells them rather than correcting them here.

The rank-type writers skip field 1 when the value is the default. That default is the member mapped to wire 1, which becomes RANK_TYPE_DAILY. The surrounding comments still talk about Floor. The behaviour they describe is unchanged: wire value 1 is never written in the like request and response, and a decoder only gets it back if the object started with it. The standalone rank-type writer near the end of the file always writes the header, and that difference stays as it is. The default throwing paths stay, so any member missing from a table still fails loudly rather than encoding as 0.

The enum definitions themselves have to carry the new member names, or none of this compiles. Every other serializer touching ChatChannel or GameStackingRankType needs the same member-to-number table. Code elsewhere that refers to old names like Global, Battle or GameStackingRankType_Score probably needs updating as well, and I will have to search for those call sites.

Tests should cover several things:
- Encode each ChatChannel and GameStackingRankType member through every serializer and assert the identical wire number in each.
- Decode each number back to the same member.
- Check that RANK_TYPE_DAILY produces no field 1 in the like request and response, and that an absent field leaves the constructed value untouched.
- Check that an out-of-range number, such as 0 or 22 for chat, still raises the enum exception.